In the LS-Dyna solver extension, choosing a result source whose element numbering differs from the current mesh gives the user no warning. Also, when the model is a single geometry rather than a Model Assembly, the source is shown under the wrong name. Warn on the numbering mismatch and show the source's own name.

Today, after building the id mappings with CreateIdMapping, the code calls CheckMapping and throws away its result. A selection whose element numbering does not match the current mesh therefore passes silently. CheckMapping already returns whether the mapping holds, so I only need to test that value. When it is false, I call WriteErrorMessage with a message that includes _entity.Caption, so the user can tell which object is affected. This is a reported error, not a thrown exception, so the rest of the flow carries on as before.

For the displayed value, the getter always passes the stored string through getName. That probably assumes Model Assembly naming. For a plain geometry, the stored value can be the geometry's own source name, and getName then changes it wrongly. So when Project.Model.Geometry exists, its Type is not "Model Assembly", and the value equals getSourceName(geometry), I return the value unchanged. Every other case still goes through getName. A null geometry must fall through safely.

Tests should cover three things. A mismatched mesh produces the error message. A single-geometry source keeps its name. Assembly sources behave as they do now.